On a first launch, the game's in-memory play count reads 0 even though the saved "playcount" preference is 1. Separately, `GameUtils.isBetween` never returns true for any input. Both should report correct values, because score-driven choices and the play-count checks probably depend on them.

At startup, `playCount` is read with `PlayerPrefs.GetInt("playcount", 0)`. When the key is missing, only the stored preference is set to 1, so the field stays at 0 for that whole first session. It is then out of step with the stored value until the next launch. The simplest fix is to assign 1 to `playCount` in the same branch that writes the preference, so both agree. I leave the existing else branch alone.

`isBetween` checks `input > intervals[i] && input < intervals[i]`, which compares each bound with itself and can never be true. I want it to treat consecutive entries as interval edges: walk pairs `i` and `i + 1`, and stop at `Count - 1` so the index stays in range. The bounds stay strict, so a value equal to an edge still returns false. A list with fewer than two entries also returns false.

Tests should cover:
- a value inside a pair of edges, a value exactly on an edge, and a value outside all edges;
- the play count reported during a first launch.

Callers that choose things by score probably need a look too.